When a UI test drives a window whose scripted answer never closes it, the test hangs forever instead of failing. A multi-window wizard walk also misbehaves when a click opens another dialog. Tests need to fail in bounded time, name the window left open, and let each newly opened window get its own answer.

Right now `User.Answer` starts a 300 ms WinForms timer. On each tick it finds the newest visible form and calls `answer(top)` directly inside the tick handler. If the answer clicks a button that opens a modal dialog, that dialog's message loop runs nested inside the tick callback. More ticks then stack on top of an answer that has not returned yet. Nothing ever gives up, so a window the answer fails to dismiss blocks `call()` indefinitely, and the run just hangs.

I'll post the answer with `BeginInvoke` on the form so the tick returns at once, and keep a `pending` flag so only one answer is queued at a time. A form the answer opens is then handled by later ticks. For hangs, I'll set a deadline 60 seconds after the call starts. It is a single deadline for the whole call, not a per-window clock. Once it passes, every tick closes the top visible form, and `stuck` records the first one by type name and title. After `call()` returns and the timer is disposed, I'll throw a `TimeoutException` naming that window. The new wizard walk tests exercise chained dialogs. A test whose answer does nothing should pin down that the exception names the stuck form.